Building chart data from a data source crashes with a NullReferenceException when any value is null. This happens with a property value on a list item, a dictionary value, or an element of a composite key. The chart should load anyway, showing an empty title for a null label and 0 for a null value.

Chart data is built in two ways. For object lists, the row, column and value are read by reflection from the properties named in RowsText, ColumnsText and ValuesText. For dictionary-like sources, the column comes from the key (or the column and row from the first two elements of an array key) and the value comes from the entry. In every case the code calls ToString() on the result. So a Sale whose Region or Month is null, or a Hashtable entry like { "c0", null }, throws instead of charting. Switching those calls to Convert.ToString turns null into an empty string. Then double.TryParse simply fails and leaves the value at 0, and the label becomes "". I prefer that to adding null checks at each site. The plain de.Key.ToString() branch can stay, since Hashtable and Dictionary keys cannot be null.

Tests should pin down several outcomes. A default Sale with the value, column and row properties all set must dump as " |  | 0". A dictionary with a null value must give column "a", the default "row", and 0. An array key with a null row element must yield an empty row title while keeping the value 1.